The cleanup routine deletes the shared component's installer product record even when the user has chosen not to clean shared components. That leaves the shared component still installed but unregistered with Windows Installer. Its record should be removed only when shared-component cleaning is requested.

Right now the loop over installerClassesKeys calls DeleteRegistryKey under LocalMachine for every entry unconditionally. One of those product keys, the one ending in 01D6D35F57A793A4C8353A8D557C5CA0, belongs to the shared component rather than the main program. The later shared-components step, step 12, runs only when cleanSharedComponents is true, and that is where this record should be dealt with. Deleting it here ignores the user's choice, because the key goes away even when the flag is false.

I'll keep the array untouched and skip that one key inside the loop when cleanSharedComponents is false. The match is a case-insensitive EndsWith on the GUID suffix, since registry paths are case-insensitive. Taking the key out of the array would also work, but then it would be deleted in neither mode unless step 12 already handles it. I still need to confirm that step 12 really removes this record. A test should check that the key survives when the flag is false and is deleted when it is true, and that the 60% progress and log message are unchanged.